The oscilloscope control in the EvviVan namespace declares its parameter fields with the opaque type path GalriVia._c166_._c167_. That path no longer matches how the component library's nested parameter types are named elsewhere, so the fields do not read clearly and will not line up with the rest of the code. The oscilloscope's offset, scale, time-scale, trigger-level, trigger-edge, colour, show, trigger-channel and invert-channel-2 parameters should all use the readable library path. Nothing about how the parameters behave should change.

The oscilloscope class holds a group of fields for the parameters it controls. The real-valued ones are typed GalriVia._c166_._c167_.FTParameterReal: param, paramXOffset, paramCh1Offset, paramTimeScale, paramCh1Scale and paramTriggerLevel, plus paramTriggerLevelCh2, paramCh2Offset and paramCh2Scale further down. The integer ones are FTParameterInt: paramTriggerEdge and the four colour fields. The boolean-like flags use _c19a_: paramTriggerCh1, the four show flags, paramInvertCh2 and paramTriggerCh2. Each of these is written with the full namespace-qualified path through _c166_ and _c167_.

The reason for this work is that the outer names are being made readable across the library. Related code is moving to GalriVia.ComponentLibrary.ComponentClass. The file I/O class becomes FTFileIO, the circuit's list type becomes ComponentList, and the FTComponent._c132_.Parameter dictionary uses ComponentLibrary.ComponentClass._c194_. If the enclosing types are renamed, every fully qualified reference to the old path stops compiling. Those references include this file, the parameter-editing control that holds paramReal and paramInt, and the file loader's "is FTParameterReal" and "is FTParameterInt" checks. All of them have to change together.

I am keeping the fields fully qualified rather than adding a using directive or an alias. That is how the code already writes them, and it matches how the other files are being updated. The inner type names stay as they are. FTParameterReal and FTParameterInt already read well. _c19a_ stays opaque, because its meaning is unclear to me from these lines and renaming it is out of scope. This is a type-reference change only. Field names, order and everything else in the class stay the same.

There is little here that can go wrong at runtime, because types resolve at compile time. The real risk is a missed reference somewhere else in the project: a cast, a generic argument or an "is" check that still uses the old path. One example is the loader code that calls parameter.SetSliderMinValue after checking for FTParameterReal. A full build is the check for that. I also need to search the whole project for the string "_c166_._c167_" so that nothing is left behind, including any references that happen to compile through a leftover alias.

Besides these fields, a few other places still need a look. These are the places that assign to them, probably lookups through _f9b9_ or _f2a06_ on the component's parameter set, which return _c194_. Any cast from the base type to FTParameterReal or _c19a_ in those assignments has to use the new path too. The same goes for any event handler signatures or helper methods in this class that take these parameter types.

As for tests, the behaviour should be identical, so a test should pin that down. Load a circuit containing an oscilloscope and check that the scale, offset, trigger and colour parameters resolve to non-null objects of the expected types. Then check that changing a value, for example the channel-1 scale, still reaches the component. A round trip through the loader's slider-bound handling for a real-valued parameter would also confirm that the type checks still match.